Several controls on the ExportOutlookRecovery form have names that don't match what they do. The text box that shows the chosen output folder is called textDescription. Its Browse button is called buttonDescription. The link label that shows which source folder is being processed is called linkLabelDestination, although it displays "Total Item in Folder(...)" for the folder currently being read. These names mislead anyone reading the export code and make it easy to update the wrong control. Rename these fields so each name reflects its role, with no change in behaviour or appearance.

In the export routine there are three near-identical branches, each handling one kind of output. Each branch walks the source folders and calls folderInfo.GetContents(). It then updates the UI: it sets progressBarMigration.Maximum to the message count plus one and writes "Total Item in Folder(" plus folderInfo.RetrieveFullPath() into linkLabelDestination. Each branch marshals this through Invoke when InvokeRequired is true and does it directly otherwise. So linkLabelDestination never shows a destination. It shows the path of the source folder being processed. The real destination is the folder picked in the browse handler, which is stored in targetFolderPath and echoed into textDescription.

The cause is just stale naming. The fix is a rename across the designer-generated InitializeComponent, the field declarations and every use. linkLabelDestination becomes linkLabelFolderPath, textDescription becomes textTargetFolder, and buttonDescription becomes buttonBrowse. The last one fits well because its Click is already wired to buttonBrowse_Click. I could have left the names alone and added comments, or pulled the duplicated Invoke block into a helper. But a helper changes structure and this is meant to be a pure rename. So in this file I only swap the identifier at each use: the InvokeRequired check, the Invoke call, and the two Text assignments in each of the three branches. The progress bar lines, the string and the threading pattern stay as they are.

Other places have to move together or the build breaks. These are the InitializeComponent creation and property lines, the groupBox2.Controls.Add calls, the private field declarations, and the assignment in the browse handler. I leave the designer's Name property strings as they are, for example "textDescription". I also leave the "// textDescription" and "// buttonDescription" comment headers. Name is a runtime string and nothing in the lines I'm touching depends on it. Changing it doesn't affect compilation. The designer may regenerate those on its next save. The linkLabelFolderPath property block further down the designer file probably needs the same treatment, so I still need to check that every reference there is renamed.

There is one edge case to watch. linkLabelFolderPath.InvokeRequired decides whether progressBarMigration is also updated on the UI thread. Since both controls live on the same form, swapping the identifier keeps that the same. I also need to make sure I don't accidentally point any of the three branches at textTargetFolder instead of the link label. The two are easy to confuse, and that confusion is exactly what the rename is meant to prevent.

For testing, a clean build is the main check, because any missed reference is a compile error. Beyond that, I'd run an export for each output type. Each run should show the browse button filling the target-folder text box, and the link label showing "Total Item in Folder(<source path>)" for each folder. The progress bar maximum should track the item count plus one, both when the work runs off the UI thread and when it doesn't.